The card-terminal approval routine is hard to read because of its local variable names. The 4096-byte buffer that actually goes to the terminal is called szSendData2, so it looks like a second copy of the request rather than the framed message. FSLength and FSLength2 hold positions of FS bytes, not lengths, which makes the display-message extraction confusing. I would like these locals to have names that say what they hold, with the comments updated to match. Bytes sent and parsed must stay exactly the same, because this code talks to payment hardware.

The method encodes the request string with Encoding.Default into szSendData. It copies those bytes into a zero-filled 4096-byte buffer, szSendData2, and then computes the check byte. That calculation XORs the bytes from index 1 up to ETX, folds ETX in, sets bit 0x20, and writes the result right after ETX. The whole buffer, with its full length, then goes to CAT_Approval2 at 115200. On the reply side, when the response code is found at j, the method looks for the next FS (byte 28) after it and then the FS after that. If the gap between them is large enough, it decodes the bytes from just after the first FS through the byte after the second FS into strKisCatResp.

The trouble is the names. szSendData2 reads as a duplicate of szSendData, but it is really the frame that is sent, with the check byte placed after ETX. FSLength and FSLength2 are results of Array.IndexOf, so they are indices. With those names, the expression FSLength2 - FSLength + 1 reads like arithmetic on two lengths rather than a span between two positions. The existing comment explains that this span runs two bytes past the second FS, and it is much easier to follow when the operands are clearly positions.

I will rename szSendData2 to szSendFrame, and FSLength/FSLength2 to iFirstFS/iSecondFS. These keep the sz/i prefixes used throughout this payment code. The same kind of clean-up is happening in the neighbouring payment classes, for example str becomes strField, iN1/iN2 become iAmount/iTax, and ref1 becomes strDealDate, so this fits that pass. I am deliberately not pulling the BCC loop or the FS search into helpers. I am also not touching the span arithmetic or the loop condition, which indexes the buffer before the bounds test. Those would change behaviour against the terminal protocol, need separate review and testing on hardware, and should not hide inside a rename.

szSendData keeps its name, because it really is the raw encoded request. The distinction that matters is raw data versus sent frame. Every use of the old names must move together: the copy target, the XOR loop and its bound, the ETX fold, the check-byte write, both arguments to CAT_Approval2, the nested IndexOf calls, the range condition, and the GetString offset and length. The inline comment that spells out the length expression also has to use the new names, or it will point at identifiers that no longer exist. These are locals, so probably nothing outside the method refers to them, but a search of the project will confirm that.

There are no new edge cases, since the logic stays the same. The existing ones should still hold afterwards. If no ETX is present, the loop walks the buffer as before. If either FS is missing, or the gap is too small, strKisCatResp stays empty.

A test should compare the frame bytes for a fixed request before and after the change. That means checking the check byte for the documented example ('A','0',ETX gives 0x72, written right after ETX) and that the length passed is 4096. On the reply side, it should feed canned responses covering two FS bytes with a normal gap, a missing first FS, a missing second FS, and a gap of fewer than two bytes. Each case should give the same strKisCatResp as the current code.